Several comments in this form's code refer to code by line number, such as "at 212", "at 237" and "at 435". Those numbers are already wrong and get worse with every edit, so a reader following them lands on unrelated code. The comments should instead say what they point at, for example the method name or "at the top" of the list view. While in this area, a few small redundancies in the spot parsing and record-delete paths also make the code harder to read than it needs to be. They should be tidied up without changing behaviour.

The comments in DXDataFromServer, in the spot-record parsing and in the 100-spot trimming logic all refer to other code by line number. The reference "at 212" in DXDataFromServer actually means the place in TCPDataHasArrived where source 0 forwards spots to other clients. The reference "at 237" means the branch that sets the 8-character time. The reference "at 435" means the spot being inserted at the top of lvDXSpot. None of these numbers track the file, so I'm replacing each one with a description that stays true: the method name TCPDataHasArrived, "the 8-character time", and "at the top". I'm leaving the rest of each comment as it is, because the behaviour it describes doesn't change.

Alongside that, I'm removing some small redundancies. The dxCall assignment calls ToString() on the result of Trim(), which is already a string, so that call can go. In the delete-record handler, RecordToDelete is only a copy of data, passed once to int.TryParse. Passing data directly is clearer. The local string temp holding the delete SQL is used once, so I'm building the string inline in the call to AccessDatabaseManager.SendSQLCommandResetCounter. In every case the value that reaches the callee is the same, so this isn't a functional change.

I considered leaving the code cleanups for another time and only fixing the comments. They sit in the same areas, though, and are trivially behaviour-preserving, so doing both now is reasonable. The existing comment about TryParse still holds: on non-numeric text it leaves qRecordint at 0, a key that isn't found deletes nothing, and the list is still refreshed. The NetworkLogging.TCPNetworkClient==false guard around the SQL call also stays as it is.

Nothing outside this file needs to change, because no signatures are touched. Testing should confirm that behaviour is identical. A spot line longer than 74 characters should still produce the same dxCall, dxComments and time fields. A list holding 100 spots should still end at 100 after a new one arrives. Deleting a record by numeric key should still issue the same SQL when not running as a network client, and non-numeric input should still parse to 0.